Supplier codes can be five characters long, since the supplier screen accepts that many, but the order file has room for only three. A five-character code is therefore cut short when an order goes through the file, and the order then points to the wrong supplier or to none at all. The whole supplier code should survive the trip through the order file. Every other field (year, season, article, quantity, cost, price, discount) must still be read back in the right place.

The order file is fixed-width. Its layout comes from CampiOrdine, where each entry is "NAME=start;length", plus a third number for decimals on numeric fields. FORNITORE sits at position 29 with a width of 3, and ANNO follows at 32. Any supplier code longer than three characters loses its tail. This matches what the packing-list test now checks: a hand-made document for a new supplier whose code has five characters.

I want to widen FORNITORE to 5 in place. That means every field after it moves two positions to the right: ANNO goes to 34, the article block starts at 99, and SCONTO ends up at 262 with width 5. I would rather not restrict supplier codes to three characters, because the supplier screen already allows five and existing suppliers may use all of them. I would also rather not leave a short field and put the rest of the code at the end of the record, since that splits one value across two places for no gain. Because the widths and decimals stay the same, the shift has to be applied consistently to every later start, and I need to check the arithmetic all the way down.

I still need to confirm that both the writer and the reader of order files take their offsets from this table. If either one has hard-coded positions, it will drift out of step. Files written with the old three-character layout will not read correctly after this change, so any that are still pending need to be regenerated. Shorter codes should still be padded and trimmed back to the same value. A test should write and read an order for a five-character supplier and check that the supplier comes back whole. It should also check that the quantity, cost, price and discount at the end of the line still come back right.